The broker's entry point and reply parser mix bare numeric exit codes (0 and 1 returned directly) with values taken from the exit-code constants, some of which are needlessly cast to int. The base error code is also written as a repeated literal rather than derived from the first code in its block. This makes it hard to see which outcome each return stands for and easy for the numbers to drift apart. All return paths should express their exit status through the named codes, with the process's observable exit values and stdout output unchanged.

Right now the parser that reads the first line of the broker reply returns a literal 0 for an "OK" status and `(int)ExitCode.DefaultErrorCode` when parsing throws. The main routine is similarly mixed. The config-load failure and the `--broker_params` deserialize failure return `(int)ExitCode...` values. The invalid-timeout branch, the `ArgumentParseException` handler, the failed-request branch that prints "ERROR 1", and the outer unhandled-exception handler all return a bare 1. The members of `ExitCode` are `public const int`, so the casts add nothing. The bare 1s and the 0 hide that they mean "default error" and "success".

I'm going to route every return through the named constants and drop the casts. The existing comments already treat `DefaultErrorCode` and 1 as the same value: the fallback is described as `DefaultErrorCode`, and the "OK" case without a second word is described as exiting with 1. So I'll use `ExitCode.DefaultErrorCode` for each bare 1 and `ExitCode.OK` for the success return. I still need to confirm in the `ExitCode` class that `OK` exists and is 0, and that `DefaultErrorCode` is 1. If either differs, this becomes a behaviour change rather than a cleanup. I'll reword the invalid-timeout comment so it names `DefaultErrorCode` instead of 1. What it says about the exit code differing from the traced `ConfigError` stays accurate, because that branch still returns a different code than the one it traces. Changing that is out of scope here.

For `BaseErrorCode`, I'll define it as `RequestAborted - 1` instead of repeating `-559087615`. C# resolves const references by dependency rather than declaration order, so referring to `RequestAborted` before its declaration is fine. The value stays one below the first code in the block, which is what the trailing comment describes. This ties the base to the block's first entry, so the two can't be edited out of step.

While in the parser, I'll rename `firstLine` to `firstLineWords`. The variable holds the space-split words of the first line, not the line itself, and the old name made `firstLine[1]` read oddly. The parsing logic itself stays as is, including its known weak spots. A reply with no space still throws on the second-word index and falls back to the default code, even when the status is "OK". A non-numeric second word still fails `int.Parse` and falls back the same way.

Nothing outside this file should need to change, since the constants' values and the printed "ERROR 1" lines stay the same. Tests should pin down the exit values exactly rather than by name. An "OK 0" reply should return 0 and "ERROR 7" should return 7. An empty reply, a reply with no space, and one with a non-numeric code should each return 1. On the main-routine side, a bad timeout, a bad argument parse and an undeserializable `--broker_params` should each exit with 1 and print "ERROR 1", and an unhandled exception should exit with 1. A config-load failure should still return `ConfigError`. A further check that `BaseErrorCode` equals -559087616 would confirm that the derived definition kept its value.